The weak-guide controller still uses the old names for the total number of weak guides and for marking a guide as done, while the weak-guide logic and its callers elsewhere now use a different naming. The controller should go through the same calls as the rest of the code. It should still walk every guide index from 1 up to the total. It should still mark a guide done when its required hint is missing, and when the guide quits. Nothing the player sees should change.

Today, when no weak guide is active (`indexOfCurrentWeakGuide == 0`), the controller loops `i` from 1 to `WeakGuideGeneralLogicData.WEAK_GUIDE_AMT` inclusive. For each guide it checks completion, the chain task and the level bounds. If the required hint in `WEAK_GUIDE_REQUIREMENT[i]` is not complete, it calls `WeakGuideGeneralLogic.SetComplete(i)` so the guide never shows. Otherwise it runs `DoWeakGuide(i)`. When an active guide's quit condition holds, it calls `SetComplete(indexOfCurrentWeakGuide)` and then `EndWeakGuide()`.

The weak-guide API is being renamed across the project. Another caller moves from `CompleteWeakGuidePoint` to `SetFlagUsed`, and an item accessor gets a readable name. So in this file I use `TOTAL_NUM` as the loop bound and `SetWeakGuideFlagVisited` in both completion spots. I keep the inclusive `<=` bound and the start at 1 as they are. Index 0 means "no guide", and changing either end would skip or overrun a guide. I am not adding a compatibility alias. Every caller moves to the new names, so a second name would only hide leftover uses.

I still need to confirm some things. `TOTAL_NUM` must hold the same count `WEAK_GUIDE_AMT` did, and the per-index arrays must be sized to allow index `TOTAL_NUM`. `SetWeakGuideFlagVisited` must write the same state that `GetIsComplete` reads. If it does not, skipped guides would re-trigger on every pass. A test should pin down three things. A guide whose requirement is unmet is reported complete afterwards. A quit guide reads as complete and is not offered again. The last index is still visited.